The character menu's section navigation has explicit casts that do nothing: a cast to Object in the cached-component null check, and a cast to bool on a filter button's checked state. They make the code harder to read. Remove them without changing how the menu behaves.

The cached characterMenu getter casts both sides to Object before comparing with null. The comment there relies on a destroyed reference comparing equal to null, so the overloaded Object equality must still apply once the cast is gone. UICharacterMenu is fetched with GetComponent, so it is probably a component type deriving from Object. If so, the overloaded operator is chosen from the static type and the cast adds nothing. I'll check that inheritance before dropping it. I won't switch to a ReferenceEquals or "is null" check, because those would skip the destroyed-object case the comment describes.

In ShowSection, the loop casts filterPanelButtons[index].IsChecked to bool. IsChecked is probably already a bool, or a type that converts to bool implicitly, so the plain condition behaves the same. I'll confirm its declared type. A test should show that a destroyed menu component is looked up again, and that ShowSection sets currentPanel to the first checked button's index.